When saving or updating a user's address, the app carries on as if the save worked even when the server reports a failure. The user should see an error and the flow should stop, so nobody continues with an address that was never stored.

Right now the code calls the useraddupd endpoint and deserializes the reply into a list of InsertExec. It never looks at the result and goes straight into the sourtypeh branches, such as the "My Address" path. If the backend rejects the update, the user still moves on as though the address saved, and later screens may rely on data that doesn't exist.

The smallest fix is to read Success on the first element. If it isn't "1", I show a DisplayAlert with "Notification", "Error", "Ok" and return before any of the branching runs. That matches how the response already looks, so no new types are needed. One edge case remains: an empty or null list would throw on useraddres[0]. Whatever exception handling surrounds this call probably handles that, but I still need to check it. A test should pin down that a non-"1" Success shows the alert and skips the "My Address" navigation, and that a "1" result continues as before.